The Person class is split across several partial files, and many of them repeat the same class-level attributes: HumanName, the trait attributes, GenerateNiceView, GenerateOrder and CascadingDelete. Attributes on partial declarations merge, so the repeats probably break the build with duplicate-attribute errors or register traits more than once. Each attribute should be declared exactly once for Person so it compiles and behaves predictably.

In this file the Person partial declaration carries the full attribute list: HumanName("Person", "People"), every trait from TagsTrait through CanRegisterTrait, Person.SimilarTrait, DocumentsTrait(typeof(Person.App), "GetDocumentMetaData"), GenerateNiceView, a GenerateOrder with the long column list, and Person.CascadingDelete. Other partials of the same class declare much the same set. C# merges attributes from all partial declarations onto one type, so any attribute not marked AllowMultiple probably triggers a duplicate-attribute error. Any that do allow multiples would make trait discovery see the same trait several times. I am stripping the whole block from this file and leaving the class declaration, its interfaces and the nested App class untouched. The Galsanex.Common.Lib.Accounting using looks unused here, so I am dropping it too.

Another option would be to keep the block here and delete it everywhere else. But the other partials are already being reduced toward one owner per attribute. One keeps most of the traits, SimilarTrait, GenerateNiceView and CascadingDelete. Another keeps only DocumentsTrait. A third keeps only GenerateOrder, and its array syntax still needs a look before it will compile. Lead gets the same cleanup. I still need to check every Person and Lead partial to confirm that each attribute, including HumanName, ends up declared exactly once. A reflection test on typeof(Person) should then check that each trait, HumanName, GenerateNiceView, GenerateOrder and CascadingDelete appears once, and that GenerateOrder keeps the same column order.